The instruction-mode checks before the displacement and arithmetic-mean entry messages no longer build. They compare against `ExpiremntType.WithInstruction`, but that enum member is now named `Instruction`. These checks should compile again, so that guided runs keep showing their entry messages.

`EnterDisplacement` and `EnterArithmeticMean` both compare `ExpirmentDataManager.instance.ExpiremntType` with `ExpiremntType.WithInstruction`. When it matches, they call `EnterDisplacementMessage` or `EnterArithmeticMeanMessage`. The enum member has been renamed to `Instruction`, so the old name no longer resolves. Nearby template code is also moving, for example `TypeVerbKey.Experiment` becoming `StepComplete`. The fix is to point both checks at the new member.

I'm keeping the branch logic exactly as it is. I could add a helper or a cached bool for "is instruction mode", but that is more than a rename needs. I should still search the project for other references to `WithInstruction`, because they will break the same way. I also need to confirm that `Instruction` means what `WithInstruction` meant, and is not a different mode. A test should check that in instruction mode both methods show their messages, and that in the other modes they don't.